The coupon-order actions (adding a held order by third-party coupon, delete-and-replace by coupon, and the joined-table open-and-order action) read and stamp the order and its items straight off their request DTOs. The service-side coupon-order methods now want the order and items as the stock-occupying pending-order request exposes them. These actions also need to satisfy the callback-style `IAction.Execute` entry point that other actions already provide. The goal is that both entry points behave the same and that the order the service saves is the one the action stamped.

Right now `AddPendingOrderByThirdCouponAction.Execute` checks `actionData.OrderItems`. It sets `OptCashierUid` and `UpdatedBy` on `actionData.Order` and overwrites each item's `UserId` with the host's user id. Then it passes `actionData.Order` and `actionData.OrderItems` into `service.AddByThirdCoupon` along with the table status, payments and coupons. The class only implements the token-based `Execute`. Other actions such as `DianDanAndShouYinAction` get the callback overload `IAction.Execute(int, ActionItem, Action<object>)` from a separate partial that forwards to `Execute(actionItem?.Token, ...)`.

I'll make the class partial so the shared partials file can supply that forwarding overload, the same as for `DianDanAndShouYinAction`. I'll also do the same for `DeleteAddPendingOrderByThirdCouponAction` and `LorroDorKaiTaiDianDanAction`. Inside `Execute` I'll view `actionData` through `IProductStockOccupateableWithPendingOrder` once and keep `order` and `orderItems` locals. Stamping and the service call then both use those references. That way whatever the interface exposes is exactly what gets stamped and saved. I'm keeping the earlier null/empty check on `actionData.OrderItems` as it is. The later `orderItems != null` guard stays, even though it is always true after that check, as the comment says. `TableStatus`, payments and coupon lists still come straight from `actionData`.

A cast at each use would also work. Locals read better and can't drift between stamping and saving. `DeleteAdd` follows the same pattern on `AddModel`. The joined-table action does too, both when stamping and when building the meta's `PendingOrderUid`/`RowVersion`.

A test should check these things:
- Calling through either `IAction.Execute` overload yields the same response.
- The order passed to `AddByThirdCoupon` carries the cashier uid and device id.
- Every item carries the host user id.